The properties palette code no longer builds because it still uses the old names for the palette configuration categories (P&ID, 3D and drawing). It should use the category names now in use, while keeping the current radio-button behaviour, so the palette builds and works again.

The method that maps the class radio buttons to a `PaletteConfigurationCategory` returns `PnIdCategory` when `_classesPnIdRadioButton` is checked and `P3DCategory` when `_classesP3dRadioButton` is checked. Otherwise it falls back to `DrawingCategory`. Those member names appear to be stale. Related code now compares against `PaletteConfigurationCategory.PnId` and `P3d`. So the fix is to point each branch at the matching current member: `PnId`, `P3d` and `DrawingProject`. The order of the checks stays as it is. The else branch must still mean "drawing" whenever neither class button is checked. I will keep the comment that says so.

The companion files also bring in `FenroNor.PlantProjectConfig.Exceptions`, probably for `PTException`, so I add the same using here. I don't add aliases for the old names, so no stale references survive. A test should check all three radio states: P&ID checked, 3D checked, and neither checked. Each state should give the right category.